When a dock place holds several windows as tabs, dragging its title bar floats only one of them. The others stay docked, and a floating form can only ever hold a single window. The whole place should float together: one floating form, with the windows as tabs in a strip at the bottom. Clicking a tab should show that window. Closing the shown window should leave the rest in the form. Dropping the form near an edge should dock all of its windows there. This keeps a tabbed group together when the user moves it around.

In `StartMoving`, the chosen window gets a `FloatLocation` and `DockStyle = BarDockStyle.None`, which gives it a float form, and then that form starts moving. No other window of the place is touched. When the title bar was dragged (`tabIndex < 0`), the siblings stay in the dock control. `GetPlaceWindows` returns only `this` when `dockControl` is null, so a floating window has no place-mates. When a window leaves its float form, the form is disposed outright. `OnDockedSizeChanged` resizes the float form for any window that points at it.

For a title-bar drag, I plan to float the dragged window as now and then attach every other visible window of the place to the same form. For each one I call `LeaveDock`, set the `dockStyle` field to None and set `floatForm` to the shared form. I set the field rather than the `DockStyle` property because the property would probably build a separate float form for each window. Windows whose `dockVisible` is false are skipped, and the tab bar is rebuilt with `InitTabPages`. `GetPlaceWindows` then has to treat windows that share a `floatForm` as one place, and fall back to just `this` only when the window has neither a dock control nor a float form. The form's mouse-up can then dock every window of that place. The form also needs a way to swap the window it shows, both on a tab click and when the shown window leaves. It should resize when the tab strip's layout changes.

Leaving a float form now needs care. I collect the place before clearing `floatForm` and remove `this` from it. If nothing remains, I dispose the form as today. Otherwise, if the leaving window is the one displayed, the form switches to the first remaining window. In either case the tabs are rebuilt. Closing a background tab therefore only drops its tab page. `OnDockedSizeChanged` should resize the form only when `floatForm.DockWindow == this`. Otherwise a hidden tab changing size would resize the form around the wrong content.

A test should dock two windows on the left and drag the title bar. Both windows should share one float form. After dropping the form away from any edge, the left dock control's width should be 0. The tab pages should be the two windows in manager order, and the strip should have height and start at the bottom of the control rect. Clicking the second tab should make it the form's `DockWindow` and its parent, and should clear the first window's parent. Closing the shown window should hide it, bring back the first window with a single tab, and size the control rect to that window's `DockedSize`.